Two bugs on the stage screen. When the stage cards are built, each card's button never learns its position, so tapping any card may open the wrong stage. This happens both on a first load from disk and when the scene reloads using thumbnails already in memory. Also, switching modes a second time, which is served from the in-memory caches, never runs the completion callback, so whatever depends on it is never told that the mode has changed. Both paths should number the cards correctly and report completion every time.

StageCanvasController builds cards in two places. One loop instantiates the prefab from AppContext.thumbnails when they are already loaded. The other builds sprites read from disk. Neither sets the StageImageButton's index, so every card probably keeps the prefab default. I'll set index = i in both loops rather than working it out from sibling order later, because the loop variable is already the slot number. In ChangeMode, the branch that swaps in cached sprites never calls callback(). Only the disk-loading path does, and a comment admits that isChanged gets set only by the first switch. I'll call callback() once the cached branch has finished filling AppContext.thumbnails, and drop that comment.

The tests should pin down both paths. After a normal launch, the card indices should read 0 through 9. Then I'll keep AppContext.thumbnails, relaunch, put them back and launch again, so the cards are rebuilt from memory. The same sprite should sit at slot 3 and the indices should still be 0 through 9. For the callback, after the first switch to coloring I'll switch back to custom with a callback that sets a flag, and assert the flag is true. That second switch goes through the caches.